The save tests cover the same round trip twice. One test saves a new game, loads it, saves again and loads once more. A second test repeats that whole setup only to check that item stock counts survive a load after a load. This duplication slows the suite and spreads one behaviour over two places. The wanted outcome is a single save/load test that still checks both that a continued game saves again and that item counts survive.

Today the main save test builds a game: a plane with parts, money and medals. It saves, loads into a second AppData, and checks the plane, part use count and system save values. Then it saves again and only asserts that a fresh load succeeds. Separately, ALoadAfterALoadKeepsTheItemCounts starts its own new game, adds a character and three of stock item 2, and does the same save, load, save, load cycle. It then asserts the counts: 3 for stock item 1 and 1 for item 9, which come from the new game's defsave.tsv, plus the 3 added to item 2. The second test's setup is a subset of the first's except for the three of stock item 2, and its count check is coverage the first lacks.

I will call AddStockItem(2, 0, 3) in the first test before its first save. The test's final step is currently a bare LoadGame into a throwaway instance. I will replace it with a third AppData that loads and then asserts the same triple of counts. Then I delete the separate test. I keep the comment explaining where 3, 1 and 3 come from, since those numbers are otherwise opaque. The merged test still pins down two things: a continued game can save again, and stock counts survive two save/load passes rather than being reset or doubled. The extra plane and money state must not disturb the item numbers, which holds as long as nothing in that setup touches items 1, 9 or 2.